A `select` whose expression evaluates to an empty string does not reliably take its `else` branch. When no `case` pattern can match an empty value, the `else` actions should run, so rules that depend on that fallback set their variables.

The select handling in the rule interpreter probably treats an empty expression value specially. It may skip the whole block, or it may test the case regexps against something other than the empty string. Either way the `else` branch does not get its chance. I want an empty value matched against each `case` regexp like any other string, with `else` as the fallback when none match. I prefer this over special-casing empty at the call sites, because the same rule text should behave the same whatever the input.

The existing interpreter test already covers a select whose `else` branch sets `t` to 9. I'll add a second select to it, with `<expr value=''/>` and one `case regexp='.'`. The `then` branch sets `e` to 0 and the `else` branch sets `e` to 1. Since `.` needs at least one character, the test should assert that `e` is "1". That shows an empty value reaches `else` and is not dropped or mis-matched. The earlier assertions for `t`, `then` and the date variables stay as they are.